The S3 records for the project name and network configuration (0x3C00–0x3C20) are built twice, once in the diagnostics Programming path and once inline in the module deployment records. Both must produce identical bytes. Keep one implementation, owned by the deployment side, so they cannot drift apart.

Today DNSDiagnostics.Build_Config_Records builds three S3 records. Two hold the zero-padded 32-byte project name at 0x3C00 and 0x3C10. The third, at 0x3C20, holds the 16-hex-digit network address, 4-digit short address, 2-digit channel, 2-digit unit and four zero bytes. The DNSDeploy method that builds a DNMMap row's records repeats the same string work inline before its transfer table at 0x3C30. I move the helper into DNSDeploy and keep its signature. The deployment code calls it through Records.AddRange, passing Db.Project_Name, the network and short addresses, the channel and the Unit column. The Programming case in diagnostics calls DNSDeploy.Build_Config_Records.

The output should not change, because the format strings and addresses stay the same. The diagnostics test that checks these records has to leave the diagnostics tests. The same expectations, "Plant A" with 0x0011223344556677, 0x1234, 11, 2, should probably be checked against DNSDeploy in that class's tests. I still need to see whether such a test exists there.